Several things break during a run once upgrades come into play. When a shot ends with shots still left, the ball comes to rest but the game never treats the shot as over, so the player cannot take the next one. The extra shot-power upgrade is meant to be a percentage (0.2 meaning 20% more), but it is added as a flat amount, and a full drag does not get any stronger either way. A speed boost on a ball that is at rest leaves it with an invalid velocity. Shots should end normally, and the power bonus should scale the drag as intended.

The shot-end monitor in the update loop runs only when isShooting is set and GameManager.CurrentLife is at or below zero. So the check that watches rb.velocity.magnitude fall to .5f or less, and then winds the shot down, only fires on the last shot. With lives left, the ball stops and the controller stays in its shooting state. The life condition has no reason to gate this check. Any shot should be watched until the ball stops, so I keep only isShooting. A test should play a shot that leaves lives remaining, run enough frames for the ball to settle, and assert that both the player's isShooting and the manager's shootingMode are false.

The shot power has two problems. In both ready-to-play branches, GameManager.ExtraMaxShotPower is added straight onto maxPower, but the value is a fraction, so a 0.2 bonus adds 0.2 units to a maxPower of 50 and does almost nothing. Also, powerMultiplication, the impulse per unit of drag, is computed once in Start as maxPower / powerControlSensitivity, and the comment there says on purpose that the bonus does not change it. That means that even a correct maxPower never reaches the drag. I will scale maxPower by one plus the fraction and recompute powerMultiplication right after it in both branches, so a full-length drag yields the upgraded maximum. The Start comment then needs to say that the value is recomputed when the bonus is applied.

EnhanceVelocityBy scales the velocity by target speed over current speed whenever the current speed is below the target. For a ball at rest, this divides zero by zero, and the comment even notes that the result is a NaN velocity. A ball at rest has no direction to speed up along, so the simplest correct behaviour is to leave it alone. I will require a magnitude above zero before scaling. Giving it an arbitrary direction would invent motion the player never asked for. Once the zero case is excluded, the division is safe.

This work goes with fixes to other upgrades in the run. The coin ball no longer adds CoinBallExtraCoin both in Start and on drop, and there are tests for the bomb range upgrade. Those are covered by their own tests. For this controller, the key things to pin down are that a shot ends when the ball stops with shots left, and that a fractional ExtraMaxShotPower actually strengthens a full drag.